Several local variable names in the benchmark profile code that works out mythic (ShenShou) pet quotas and star levels are misleading. One misspells "ShenShou" as "ShenShon". In the star-level assignment, each branch names its three-star count differently, `tier1Quota` in one and `tier23Quota` in the other, though both hold the same thing. This makes the quota logic harder to read and search. Rename these locals so they say what they hold, with no change in behaviour. Quotas and star distributions must stay exactly the same for every score and level.

The quota method returns 0 when the tier score is 50 or below or the owner level is 39 or below. Otherwise it reads a level-based cap from a switch on `ownerLevel`, returns 0 if that cap is 0 or less, computes a score-based tier quota, and returns the smaller of the two. The cap is stored in `baseShenShonQuotaCap`, a misspelling of the ShenShou name used elsewhere, for example in `BenchmarkShenShouDispatchEntry`. Anyone searching for "ShenShou" misses this local. I will rename it to `baseShenShouQuotaCap` in every place it is used: the declaration, the `<= 0` guard, the default arm of the tier switch, and the `Math.Min` return.

In the star-level code, each branch fills `starLevels` so that the first N grants are 3 and the rest are 2. One branch computes N as the clamped ceiling of quota/3. The other, used when the tier score is below 99, uses the clamped ceiling of quota × 0.8. The names `tier1Quota` and `tier23Quota` suggest tier groupings that do not match what the value is, which is simply how many grants get three stars. I will call it `threeStarQuota` in both branches. Each declaration sits inside its own `if`/`else if` block, so using the same name twice causes no conflict.

I am not touching the logic. The clamps `Math.Clamp(..., 1, quota)`, the `(quota + 2) / 3` integer ceiling, the `Math.Ceiling(quota * 0.8)` path and every switch threshold stay as they are. These are local variables, so callers are unaffected. Other files are getting similar descriptive renames of locals, so this work fits that wider cleanup.

Because behaviour must not change, the existing tests should pass unchanged. A useful test pins values from the comments: level 160 at score 75 gives a quota of 6; quota 7 in the ceiling-thirds branch gives three 3-star and four 2-star grants; quota 4 in the 0.8 branch makes every grant three-star. It should also cover the early returns, at score 50 or at level 59 where the cap is 0.